The section-property calculator types π by hand as 3.141592653589793 in many places: areas, moments of inertia, section moduli, and degree-to-radian conversions across several section shapes. The repeated literal is noisy and easy to mistype in one spot. It also hides the fact that every one of these formulas uses the same constant. Please use the framework's standard π constant everywhere the full literal appears. Every computed and rounded result must stay exactly the same as today. This is a readability and maintenance cleanup, not a change to any formula.

The calculator branches on the selected section type, and each branch works out area, moments of inertia, radii of gyration and section moduli. Many of those formulas spell π as the literal 3.141592653589793. The branches that do this include the square with a round hole, the hollow circle, the circle with a transverse hole, and the two elliptical expressions in M, blah and iy. The literal also appears in the degree-to-radian conversions for the sector-like branches, where hao or jun is multiplied by it and divided by 180. The wy2 line uses it again to turn jun back into degrees. That is at least a dozen copies of the same sixteen-digit number.

I have no defect in the results to fix. The problem is legibility and fragility. A reader has to check each copy to confirm it really is π, and a later edit could drop or swap a digit in one branch without anyone noticing. Math.PI says what is meant and is already available, so the framework constant is the obvious choice. A local named constant would only duplicate what the framework provides, and a helper for degree conversion would reshape more code than this cleanup justifies. I am only swapping the literal, so every expression keeps its exact structure and order of operations.

The key check is that the output does not move. The literal 3.141592653589793 has enough digits to parse to the same double as Math.PI. Each expression therefore evaluates to the same bits as before, and the later Math.Round(…, 4) calls see identical inputs. Because I keep operand order exactly as written, including places like "3.141592653589793 * jun * jun / 4" and "/ 3 / 3.141592653589793 / (jun + hao)", floating-point evaluation order is untouched too.

Some π-related numbers should stay as they are. 9.42477796076938 in the square-with-round-hole branch is 3π with fewer digits. The comment next to it names that exact value, and replacing it with 3 * Math.PI might change the last bits of blah and ix. That would be a numeric change, not a renaming. The 38.197 factor in the wy2 line is probably also a rounded expression involving π. Swapping it for an exact form would visibly alter centroid results, so it stays. The comments in these branches describe formulas, not the literal, so I expect they can remain as written. I will reread them anyway to be sure none quotes 3.141592653589793 directly.

Some odd behaviour stays untouched. In the sector-like branches, an angle of 0 yields NaN through zero divided by zero. In the segment branch, a height above 2r makes the square root NaN. The wy2 line takes the angle, already converted to radians on the line before, and turns it back into degrees inside its final division. All of that is independent of how π is spelled, and changing any of it belongs in a separate, deliberate fix. I will also search the rest of the file for any remaining copies of the literal, since the same number might sit in branches I am not touching here.

A regression test should feed fixed inputs into each affected branch and assert exact equality with the values the current code produces. That means the rounded M, blah, iy, ix, wx1, wynum and wn. Exact equality rather than tolerance is what proves the replacement is bit-for-bit neutral. The angle-based branches need cases too, such as a 90° sector, so that the degree conversion is exercised.